Several HIS model classes only expose part of the data that the upstream Java service sends. The charge-item model in RenneZa.His.Models.Db is one of them. When its JSON is deserialized, fields such as big and small type, hospital and org codes, flags, descriptions, and the creation and modification dates are dropped. When the model is serialized back, those fields are missing. Callers need these values to display and round-trip records faithfully. Please extend the models so every field the service returns is carried through. Date fields must parse correctly from the Java timestamp format.

Right now this Db model class declares only its original set of properties, which sit above the empty block near the end of the class. Everything in the upstream payload beyond those is lost. Newtonsoft only fills members it knows about, and the class seems to rely on [JsonProperty] opt-in. The file also imports RenneZa.Common.DbModels, which I believe nothing here still uses.

The need is plain coverage. The Java side sends a wider record than the one we model. I want a typed property for each missing field so that it deserializes into the attribute bag and serializes back out. The fields are BigType, SmallType, Type, HospCode, OrgCode, IntlCode, ZlId, WholeName, and Description. There is also a run of single-character flags: DailyFlag, ExempFlag, FeeFlag, HistoryFlag, QingFlag, SpecFlag, StockFlag, WhoFlag, IsFloatPrice, IsInternet and the like. Then there are the two dates, CreationDate and ModifyDate.

I'll follow the compact accessor style that the newer parts of the base model support: get => GetString() and set => SetValue(value). They rely on the caller member name, so I don't have to repeat the key string for each property. That avoids the typo risk of the older explicit-key form. I'm keeping most values as strings on purpose. Flags like DailyFlag or OpState may arrive as "0"/"1" or as letters, and I don't want to guess at bool or int and break on an unexpected value. The dates are the exception. They get DateTime through GetDateTime() with [JsonConverter(typeof(JavaDateTimeConvert))], because the Java service probably emits epoch milliseconds or its own string format, and the default converter would reject that. This means adding using System and using RenneZa.Common.Converter, and dropping the stale DbModels import.

Edge cases follow. A null or missing date comes back as whatever GetDateTime() defaults to, probably DateTime.MinValue, so I should check that JavaDateTimeConvert writes that back sensibly and doesn't emit a negative epoch. A property named Type could shadow or confuse reflection-based code in the base class, so that needs a look. Names like FeiLeiCode or YlSign are kept exactly as the JSON provides them. Newtonsoft matches names case-insensitively, so casing differences in the payload should still bind.

The same gap exists in sibling models: the view drug and prescription models, the order model, and the diagnosis Db model. They get the same treatment, with ints, decimals, bools and a nullable long where those types are unambiguous there. A test should deserialize a sample Java payload into this class and assert a few string fields and both dates. It should then serialize again and check that the date values survive the round trip through JavaDateTimeConvert unchanged.